The line graphs for SonicWALL web-filter passes and FortiGate spam mail count some records twice or in the wrong graph. A blocked SonicWALL web access ends up in the "web filtering pass" graph, and a FortiGate spam record can be added to the spam graph a second time. Each permitted SonicWALL web-filter hit and each FortiGate spam hit should add exactly one count to its own line graph. Denied web accesses should stay out of the pass graph. Otherwise the security report overstates these numbers and shows blocked sites as passed.

In `calcSummaryNormal`, the earlier parts handle permitted Normal traffic and permitted application use. The SonicWALL and FortiGate blocks at the end work differently. They test only `firewallData.fwType`, so they probably run for every record that reaches them, whatever its `securityType` or `isDeny`. The SonicWALL block needs only `webCategory`, `webDomain` and `webFrom` to be non-null before it writes into the security store. That means a denied web access (m=14, "Web site access denied") that carries those fields is written into the WebfilteringPass data next to the real passes. The FortiGate block checks `spamFrom` against null, `spamMail` against the empty string, and the DS_SpmMail report item. So a record already classified as Spam, which I expect the dedicated spam path to count, is probably picked up here a second time. The comment above that block also claims it only sees non-Spam records, which the condition does not enforce.

My fix is to give both blocks the same guard the method's doc comment promises for the rest: `LogBaseData.SECURITY.Normal == logData.securityType && !logData.isDeny`. I considered filtering on the web or spam fields more tightly, but those fields are not a reliable sign of a pass. A blocked SonicWALL line carries `dstname` and `code` just like a permitted one. Gating on classification and deny state follows how the method is meant to work, and it leaves the dedicated security paths as the only place where Spam and denied records are counted. I will also rewrite the doc comment and the FortiGate comment so they describe the new behaviour. I am leaving the odd null versus empty check on `spamMail` unchanged.

Edge cases: I still need to confirm that a permitted SonicWALL web-filter pass (m=97) is classified as Normal and not deny. If it is not, this guard would drop real passes. I also need to confirm that the FortiGate Spam path really counts the record itself, so the spam graph does not go to zero. Callers of `calcSummaryNormal` probably need no change.

The test should be a theory with one case for SonicWALL and one for FortiGate. Each case builds a firewall with the relevant report item enabled and runs the lines through `analyzeRecord` and `calcSummary`. It then renders the All-direction item dictionary of the target graph. For SonicWALL, a permitted and a blocked line together should give only "passed.example.com=1/300". For FortiGate, one blocked emailfilter record should give "spam@example.com=1/0", which pins a single count.